The comment above the farmer's speed setup claims level 3 gets the same speed as level 2 "because of the floor". That is wrong and misleads anyone tuning difficulty. The comments should describe the actual per-level speed and the score handling on level-up, with game behaviour unchanged.

In Initialize, SPEED is 150 * (Math.Floor(lvl) / 2 + 0.5). The floor applies to lvl itself, and the division by 2 happens afterwards in double arithmetic, so no half is truncated. Level 1 gives 150, level 2 gives 225 and level 3 gives 300, a steady 75 more per level. The old comment, which says 75, 225 and 225, misreads where the floor sits. I am fixing the comment, not the formula, because the linear growth looks intended. Changing the speed would also change difficulty, and nobody is asking for that.

In the level-up branch, the comment hedges that Clear "presumably" resets Score. I want to state it plainly, so I still need to check Clear and confirm that it resets Score. Nothing executes differently. If a test is wanted, it should pin SPEED.X at 150, 225 and 300 for levels 1 to 3.